The plant maintenance event handlers for maintenance orders and order templates cast each document to UIUDOBean every time they copy it from or back to the form. The casts are noisy and fragile. Callers should be able to call LoadFromForm and LoadToForm straight on the document interfaces.

Right now each handler creates an IMaintenanceOrderTemplate (or IMaintenanceOrder) through the factory. It then casts the result to UIUDOBean with `as` or a hard cast before calling LoadFromForm(form, loadFromMatrix) or LoadFromForm(form) and, after the matrix reload, LoadToForm(form). The interfaces don't expose these methods, so every call site has to know about the concrete base class. With `as`, a document that isn't a UIUDOBean would fail only as a null reference at runtime. I want those two methods reachable through the document interfaces, probably by declaring them on a shared base interface that UIUDOBean already satisfies. Then the casts can go.

Adding the methods to the interfaces is better than an extension method that hides the same cast, because the compiler then checks every implementer. Other files still need a look, since any other type implementing these interfaces must provide the methods. The casts to the concrete MaintenanceOrderTemplate for UpdateChecklistDataSources stay as they are. A test should confirm that the data loaded from the form and written back is unchanged, including the loadFromMatrix flag being passed through.